The export-based-on-template task UI no longer builds against the current shared task-UI, wizard and data libraries. Those libraries now use one common set of names for trigger types, wizard close states, visual states, configuration value types and parse statuses, and this wizard still refers to the old names. The wizard should build again and tell the host, in the shared vocabulary, which trigger the task uses and whether the wizard finished or was cancelled. The other task UIs are moving to the same names, so the host should see consistent results from every wizard.

Right now this view model refers to enum members that the shared libraries no longer provide under those names. `ParseTaskConfigurationStatus.EMPTY`, `WizardVisualState.Default`, `FENROBEXType.Boolean`, the `TaskTriggerType` members `OnStartEvent`, `Periodic` and `Periodic_and_OnStartEvent`, and the `WizardState` members `WizardClose` and `WizardCloseAndErrorOccured` are all from the old vocabulary. The sibling task UIs (fault location, PQZ export, unit maintenance) are being moved to the same shared names: `EventBase`, `Schedule`, `None`, `Instance`, `Finished`, `Cancel`, `BOOL`, `UINT4`, `STRING`. This file has to follow so that it compiles and reports the same way as they do.

Most of the work is straight renaming where the meaning does not change. `EMPTY` becomes `Empty`, and that branch still calls `CreateTaskInitialPages(true)`. `WizardVisualState.Default` becomes `DEFAULT`, in both the step handler that clears leftover error state and the event-page setup. The configuration lookup for `CONF_RUN_ON_EVENT_ONLY_ON_TRIGGERED_COMPONENT` now declares its type as `FENROBEXType.BOOL`. The fallback stays the same: if the value is missing, `runOnlyOnTriggeredComponent` is still true, so older stored tasks keep running only on the triggered component.

The close states need a little more care. The existing rule stays: only a wizard that reached `SelfClosingWizard` reports its real `TaskID`, and every other close reports `Guid.Empty`. I map the success case to `WizardState.Finished` and the error or abandoned case to `WizardState.Cancel`. The other wizards use that same pair, so the host can treat every task UI the same way. I am keeping this file's own success condition and not copying another wizard's state checks.

The trigger mapping is where information is lost. `OnAlarm` maps to `EventBase`, and `Periodic` maps to `Schedule`. The shared enum probably has no member for a combined periodic-and-event trigger, so `PeriodicAndOnAlarm` also maps to `Schedule`. The fallback in the close handler's else-branch, which used the combined member before, becomes `Schedule` too. That keeps the close handler consistent with the mapping function. `NoTrigger` still maps to `None`, and unknown values still throw `NotSupportedException`. After this, the host cannot tell a combined trigger apart from a purely scheduled one. I want to look at how the host uses the trigger type to make sure nothing relied on telling them apart. I could have added a new combined member to the shared enum instead, but that would undo the unification the other task UIs depend on.

There are probably other references to the old names elsewhere in this project: other view models, page classes, and XAML bindings on visual states. A full build should find them. I also want to check that no string-based comparison or persisted value depends on the old enum names through `ToString()`. The configuration key names themselves are not changing.

A test should pin down the trigger mapping for every `TriggerType`: `NoTrigger` gives `None`, `OnAlarm` gives `EventBase`, `Periodic` and `PeriodicAndOnAlarm` both give `Schedule`, and an undefined value throws. It should also cover the close event. Reaching `SelfClosingWizard` should raise `Finished` with the data source's `TaskID`, and any other state should raise `Cancel` with `Guid.Empty`. Finally, it should load a configuration without the run-on-triggered-component entry and check that the value still defaults to true.